The AWG4000 forms no longer build now that ATError, ErrorSource and ATTracer live in the MelleVex.Instruments.AWG4000.Control namespace. Controls loops and the error checks after GeneratePointsData need fixing so the build works again. After a successful generation, the waveform plot should still be redrawn.

Inside namespace MelleVex.Instruments.AWG4000, the simple name Control now resolves to the nested Control namespace, not to System.Windows.Forms.Control. The foreach over this.Controls that calls Utils.ResetAllControlsBackColor therefore stops compiling. The same applies to the bare ATError and the old ErrorSource.Client value. Some other files add a using for the new namespace. In this file I qualify the WinForms type fully as System.Windows.Forms.Control and write Control.ATError and Control.ErrorSource. That keeps the two meanings of Control visibly apart here, and it matches the other forms that qualify ATTracer and ATError the same way.

The error check changes too. ATError.ErrorSource is compared as an int elsewhere, so I cast Control.ErrorSource.ErrorSourceNone to int. The test becomes "no error" rather than a match on a Client value. The nearby comment still says the plot updates only when the source is Client, and it needs a look. The DisableEditing step for WavePoints above 500000 is untouched. A test should check two cases. A valid component should redraw the plot from WaveComponentValues. A generation that returns any other error source should leave the previous plot in place.